The stick-arm code is hard to read and search because of misspelled and cryptic names. The arm's colour table is called `colrs`. The stretch method is `StrechTo`, and the script-level helper is `StrechArm`. The level scripts use `lastLegth` and an opaque `indF0` for the pressed button. Rename these to correctly spelled, self-explanatory names without changing any gameplay or undo behaviour.

In StickArm, `colrs` is the public Color array that `SetMainColor` and `SetSubColor` index by button, and `StrechTo(int unit, bool instant)` sets `curLen` and scales the bar. I want the misspellings gone, so I'm renaming them to `colors` and `StretchTo` and fixing the comment that mentions `colrs`. Nothing else changes. The fallback of negative indices to 3 stays the same, and so does pushing the colour to `kid`.

These are rename-only changes, but they reach beyond this file. Every `StrechTo` call in the StickRotate level undo paths needs updating, and so does `StrechArm` on the script. The levels' `indF0` parameter and the `AtmicAction` field get renamed to `btnInd`, and `lastLegth` becomes `lastLength`. One edge case matters: `colors` is a serialized public field. Renaming it probably drops the colours already assigned in the inspector on prefabs or scenes, unless a FormerlySerializedAs attribute is added or the assets are re-checked. That needs a look. Otherwise, the check is that the project compiles and that arm colours, stretching and undo behave exactly as before.